The settings panels depend on base-class members with opaque names such as `amox`, `ggh`, `ampa`, `ampi` and `ampb`. It is hard to see what each one is, and that makes the panels hard to read and maintain. The members should get descriptive names that say what they do. Behaviour must stay exactly the same.

In `SupportPlacementTool`, the method that builds its controls ends by passing the type, direction and options groups to `BindingManager.AddChildren` along with a base-class member called `amox`. The other panels do the same thing. From how they use the shared members, `ggh(true)` lays out a row of controls, `amox` is that row, `ampa` is a flag set while controls are being filled programmatically, `ampi` loads settings, and `ampb` gives the subscriber id for `EventBus`. Those meanings are what I'm renaming them to: `ControlRow`, `LayOutControlRow`, `IsFillingControls`, `LoadSettings` and `GetSubscriberId`.

Adding readable aliases next to the old names would leave two names for every member, so I'm doing a straight rename instead. Every caller has to change in the same step or the build breaks. That means this file, the other panels, and the base class, which I still need to check. Nothing should behave differently. A build that compiles, plus each panel still showing its control row last, is enough to show that.